In the volcano chart control, up-regulated points are coloured using the down-regulated points list. As a result, the up series gets the wrong number of colour brushes, which probably means mismatched or missing colours for up points. Each series should be coloured from its own points.

The first colour loop builds cm1 from the "up" colour, and it starts from upColorOld. However, it iterates viewModel.DnPoints, the same collection the second loop uses to build cm2 from the "down" colour. The comment above the second loop even says so: both models get one brush per down point. This is almost certainly a copy-paste slip. When the up and down series differ in length, the up series' brush list will not line up with its points.

I will make the first loop iterate viewModel.UpPoints, so that each model gets one brush per point of its own series. Then I will rewrite the comment to match: each model holds one flat-colour brush per point of its series. I am not changing the per-item log2 fold value computation.

An empty UpPoints list will now give an empty cm1. Whatever consumes cm1 probably needs a check that it handles that. A test should pin cm1's count to UpPoints and cm2's count to DnPoints, using series of unequal length.